After a floating toolbar is dragged once, later presses on it do not record their own drag offset. The next drag probably uses the old offset, so the bar can jump away from the cursor. Each new press should start from a fresh offset.

Window_LocationChanged sets IgnoreSetDragOffset to true on every move, which turns SetDragOffset into a no-op. The comment there says the flag lasts until Window_MouseMove next assigns it. Nothing I can point to reliably clears it once the drag finishes, though. The flag probably stays true after the first drag, and every later press keeps the stale offset. I still need to check whether Window_MouseMove writes it at all.

The cleanest point to clear it is where the drag actually ends. That is the branch where DragMoveNestingCount drops back to zero and ManagementBarGrid.Background is set to null. Clearing it there means nested drag-move calls still keep the flag set until the outermost one unwinds. Clearing it at the start of a press instead could race with a LocationChanged event that is still pending. I also need to update the comment in Window_LocationChanged so it says the flag lasts until the drag ends. A test should do two drags in a row from different grab points and check that the second one uses its own offset.